Several methods in the numeric simulator's configuration and digit-generation code are harder to read than they need to be. Their local names are cryptic (ni, qi, lch, lchDist). Some statements are redundant: a ToString on a string, a decimal built only to divide by 10, a Point created and then overwritten at once, and an int stored in a temporary just to be turned into text. The code should be tidied so it reads plainly, with names that say what the variables hold. Behaviour must stay exactly the same: grid size, font setup and random digit draws.

The method that computes the grid's bottom-right corner walks listaCarácteres and keeps two running maxima, the largest Coordenadas.X and the largest Coordenadas.Y. It then adds the letter size to each. The maxima live in variables called ni and qi, which say nothing. The comment above already explains that they may come from different characters. I want the names to carry that meaning on their own, so they become máximoX and máximoY. Starting both at 0, using the strict greater-than comparisons, and adding sizeLetra's width and height with an int cast all stay as they are. An empty list still yields just the letter size.

In ControlesaConfig, FontFamily.Name is already a string, so calling ToString on it adds nothing, and I drop it. The out-of-range font size path divides by new decimal(10). Dividing a decimal by the integer literal 10 converts the literal implicitly and gives the same decimal result. For example, 410 still becomes 41, and the fallback to 41 is untouched. I considered leaving the explicit decimal constructor for clarity, but the literal reads more naturally and the comment already gives the example.

AddNumber creates an empty Point and then assigns the result of posición to it. I declare and initialise p in one statement. Nothing reads the default Point in between, so nothing changes.

The digit generator is the most opaque part. lch holds the drawn digits in order and lchDist holds the distinct ones, so I rename them to dígitos and dígitosDistintos. In the decimal branch the drawn number is stored in intNumero only to be turned into a string and parsed as a char. I inline r.Next(maxi + 1) there, which is exactly what the binary branch already does. The calls on r stay in the same order and number, so a seeded Random produces the same sequence. The rule that sends a decimal draw back for a redraw while it holds fewer than 5 distinct digits is untouched. So are the exemption for fewer than 5 numbers and the count of '0' characters in nulos for binary. I keep the comment about Char.Parse needing a single-character string, because that constraint on maxi still holds. The final loop that copies dígitos into listaCarácteres[f].Valor keeps its requirement that the list has at least config.Números entries.

Other files in the same namespace get the same treatment, with descriptive names and dropped redundant conversions. They need their own check that no behaviour shifts. For example, where an unused Pen is removed in a paint handler, I should confirm nothing else referenced it. This file, though, changes only in names and expressions.

Because this is meant to be behaviour-preserving, tests should pin down outcomes rather than structure. The corner calculation should return letter size for an empty list and combine the X and Y maxima from different characters. A font size of 410 should load as 41, and one that is still out of range after dividing should fall back to 41. With a fixed-seed Random, the generator should produce the same digit sequence before and after the change. A decimal draw of at least 5 numbers should always end with at least 5 distinct digits.